The minefield block in mission generation says the random roll "picks the minefield type" and stores it in a variable named `type`. The value is actually passed as the number of minefields to lay. This misleads anyone who tunes or debugs minefield generation. The comment and naming should say what the value means.

For a non-transit operation where the first player's tactics equal Constants.Attack, the code draws Campaign.random.Next(10). Only values 1 through 4 go on, and the value is handed to getMinefields along with the player's Edge, 2 and 250. The surrounding comment says this roll picks a minefield type, and the local is called `type`. From how getMinefields is called, that argument is probably the count of minefields laid, so the name and comment describe something the code does not do. That makes the 1–4 bounds look like an enumeration of kinds when they are really a quantity range.

I'm only fixing the wording: I'll rename the local to minefieldCount and reword the comment to say the roll is the number of minefields. The bounds, the call arguments and the result stay the same, so the outcome for any seed is unchanged and no test should change. I should still check getMinefields' parameter name to confirm it really is a count.